Clearing the recorded MessageBox texts is left to each test class. HS57Tests does it in its constructor, and other test classes could forget to. That lets messages from an earlier test leak into the next one's checks. Every test should start with an empty message record after cleanup, whatever test class it belongs to.

Right now `Messages` in the UI module collects the text of every MessageBox the closer timer shuts. Its doc comment says it holds those closed "since the last call", which is vague. `CloseAll` closes the leftover forms, pumps, re-attaches and resets the servo stub, and clears the `started` flag on `SplashScreen2`. It never touches `Messages`. Emptying the list happens only in HS57Tests' constructor. A test class that skips that step, or text arriving while `CloseAll` pumps, can carry stale entries into the next test.

I'll clear `Messages` inside `CloseAll`, after `Pump(50)` so any boxes closed during that pump are dropped too. Then I'll remove the constructor in HS57Tests, whose `Dispose` already calls `CloseAll`. Other test classes probably need a look for their own manual clears. I'll also update both doc comments to say the list starts empty after `CloseAll`. One thing to be careful of: the very first test runs before any `CloseAll`, so it relies on the list starting out empty. A test should check that a message from one test never shows up in the next.